The update menu test covers only the manual search via Datei > Update. When AutoUpdate is enabled in the settings, the program already searches for updates at startup in its own update window. That path is untested. The test should cover both: the automatic check at start, and the manual menu search afterwards.

Today Update_sucht_und_meldet_das_Ergebnis_Lauf starts through StarteMitSensor with one customer and measurement. It clicks UpdateToolStripMenuItem1 and expects the message "Update: Die Suche nach Updates ist fehlgeschlagen". The startup search that AutoUpdate triggers is never exercised. I want the same test to switch AutoUpdate on. StarteMitSensor probably builds its settings internally, so I can't use it for that. Instead I put the start together by hand from Kunde, Messwerte, Einstellungen and Kanal, set doc/Programm/AutoUpdate to "True", and call Starte(Doc).

I still need to check what StarteMitSensor does beyond these steps, so that the manual setup stays equivalent. The test environment presumably has no reachable update server, so the startup check should also fail with the same message prefix. I confirm that dialog with OK. Then I wait until no frmUpdate is left among OffeneFenster(). Otherwise the menu click could race the still-open startup window. After that the existing manual check and its assertion run as before.